Under Mono, closing a window that showed message boxes can stop the program. The garbage collector's clean-up re-lays out the closed window on its own thread, over fonts that are already freed. Today only a few dialogs guard against this, each with its own copy of the fix. Every window in the application should be covered, including new ones, without each form having to remember to do it.

FormUserChangePassword, FormSwithUser and FormAdminPassword each carry the same FormClosed handler. It walks OwnedForms and sets each Owner to null on the window's thread, and each designer file wires it up. Any other form that shows a message box and then closes is left exposed to the same crash. Adding the handler form by form does not scale, and it is easy to forget. I would rather register one static handler centrally. In FormSplash_Load I hook Application.Idle. On each idle pass the handler runs over Application.OpenForms and attaches a shared FormClosed handler that releases owned forms. It unsubscribes before subscribing, so repeated idle passes never add duplicates.

Once that exists, the per-form handlers and their designer hookups go, starting with FormUserChangePassword's. One edge case still needs a look: a form that is opened and closed before any idle pass would be missed, which is probably rare for modal dialogs. A test should check that after any window closes, its owned message boxes have a null Owner, and that each form's handler is attached only once.